The SigmaStudio import tests check addresses and sizes of the parsed transfers, but they leave several properties unchecked. Nothing pins the transfer type of the second block transfer. The name and data of the second volume parameter are not checked. Nothing requires that transfers parsed from .dat/tx files are writes with no address increment. A regression that mislabels a transfer, drops a parameter's name or value, or sets a wrong increment would pass unnoticed. The tests should assert these properties so that imports sent to the DSP stay correct.

The tests call the parsers and check a chosen subset of fields. For the first program-style import, transfers[0] is checked for address 1024, increment 0 and its data bytes. transfers[1] is checked for address 0x081C, increment 1 and size 2, but never for its type. For the volume cell, parameter 0 has its address, size and data checked. Parameter 1 has only its address, 13, checked. In the ParseSigmaStudioDatFile cases, the first core case already asserts that every transfer is a Write. The later case, with four transfers at mixed addresses, checks only addresses and data.

My plan is to tighten the existing assertions and not add new test methods. The fixtures already contain the data, so the gaps are only missing checks. I will assert that transfers[1].Type is Write. I will also assert that parameter 1 is named "Bypass_1" and holds bytes 0x00, 0x00, 0x00, 0x01. Those are the name and value I expect the fixture to produce, and I should confirm them against the fixture before committing.

For the .dat parser, each line is a single-register write, so I expect AddressIncrement to be 0 for every transfer. I will use Assert.All for this in the core case that already checks the type. In the later four-transfer case I will assert both the type and the zero increment. I don't expect any production code to need changing. If one of these assertions fails, it points to a real parser bug, which I would then look into separately.